Negative transducer tare values currently clear the torque and normal tare bits, so an instrument tared to a real negative offset reports itself as untared. Only offsets that are small in magnitude should count as "no tare", whatever their sign, on both instrument generations.

Right now, when the torque or normal tare value changes, the code compares tareValue directly against minTareOffset. Below it clears the matching bit (tareTqBit or tareNormBit), otherwise it sets it. The comment even says negative values clear the bit. That is wrong in practice. A tare of -0.5 is a real offset, yet it reads as untared, which probably misleads anything that checks TransducerTareBits. The threshold was meant to ignore tiny residual offsets around zero, not negative ones. I will compare Math.Abs(tareValue) against minTareOffset in both branches and reword the comment.

The G2 instrument has the same signed comparison on dVal, so it needs the same fix and its summary text brought into line. Each branch still touches only its own bit. Tests should cover these cases:
- -0.0005 and 0.0005 clear the bit.
- -0.5 and 0.5 set it.
- Exactly ±0.001 sets it, because the check is strictly less-than.
- Zero clears it.
- Updating one bit leaves the other bit unchanged.